The ServiceWrapper constructor takes its application server host and port as parameters named valueA and valueB. Only the doc comment explains which is which. Anyone reading or calling it has to look up the comment to know which argument is the host and which the port. The names should say this directly.

ServiceWrapper<T> builds a net.tcp EndpointAddress by joining valueA, a colon, valueB and "/KNmRcpacWCF". Then it applies KnownTypesBehavior and creates the channel. The summary has to spell out that valueA is the host name and valueB the port, which shows the names carry no meaning by themselves. I'll rename the parameters to host and port and shorten the summary to match. The address string, binding and channel creation stay exactly as they are, so behaviour does not change.

The same opaque naming shows up in the KNmRcpacBD namespace, whose g_valueA/g_valueB fields feed InicializaServer's reconnect. I'll rename those to g_host and g_port there too. Set_Appserver is public, so I leave its parameter names alone, since callers or the COM surface may depend on them. Instead I document in its summary that valueA is the host and valueB the port. Since nothing functional moves, a test only needs to pin that the endpoint URI is still net.tcp://host:port/KNmRcpacWCF.